A lightning bolt target that shows its damage by swapping from a whole mesh to a burned mesh stays burned after the object is disabled and re-enabled. It should reset to the whole mesh, as color-changing targets already reset their color, so reused objects look correct.

The reset code in BoltTarget has a switch on enumSettings. For Color it restores m_rendererToChange's material color to m_colorStart, but there is no case for Mesh. When a bolt hits a mesh target, m_transBurned is activated and m_transFirst is deactivated, and nothing undoes that swap on reset. Re-enabling therefore leaves the burned version visible. The fix is a Mesh case that deactivates m_transBurned and reactivates m_transFirst, following the pattern of the Color case. The existing "don't reset scripts" comment stays as it is, so stopped scripts stay stopped.

For the test, in J19LightningTest I build a target with separate whole and burned transforms, with the burned one starting inactive and m_scriptsToStop empty so that path does no work. I call hitByBolt and assert the swap happened. Then I toggle the target's GameObject off and on and assert that the whole mesh is active, the burned mesh is inactive, and Engine.Exceptions is empty.